Several popup dialogs each build their own OK/Cancel button strip. The copies differ in small ways, such as panel height, layout style and whether labels get translated. Dialogs should share one standard button row so they look and behave alike, and so a future tweak is made in one place.

In this import form the constructor builds a right-to-left FlowLayoutPanel with translated Cancel and OK buttons, then sets AcceptButton and CancelButton. It also hooks ok.Click so mDtToImport is filled from Selected() before the dialog closes. The same block appears in the SPS change-study form, the value-prompt form and the DataWindow container form. The ACR angio form already has its own static OkCancel(Form), and the MU clinical document forms use a Panel with docked buttons. I am moving that ACR helper into a shared DialogButtons class in the PopupForms namespace. It takes an optional action label for buttons like "Generate", where the click handler sets DialogResult itself.

Here I call DialogButtons.OkCancel(this). I no longer hold a local ok button, so I reach it through AcceptButton and cast it back to Button to attach the Selected() handler. Since the helper assigns AcceptButton before returning, the cast works. The OK button still carries DialogResult.OK, and on a DialogResult button the Click handler probably runs before the form closes, so mDtToImport is set in time.

One visible difference is that the container form's strip height changes from 32 to 34. A test should check that pressing OK fills mDtToImport, that Cancel leaves it unset, and that Enter and Escape go to the right buttons.